In the documents view, the "Estado" list does not keep up with the "Pendiente" and "Con error" checkboxes. Checking "Pendiente" sets "Con error" to indeterminate, but the list keeps the short set of states it had before. When the list is rebuilt, the chosen state is not reliably carried over. What is wanted: the list always matches the current checkboxes. A state that is still offered stays selected. A state that is no longer offered falls back to the blank entry, and the other filters keep working.

Today the checkbox handler puts cbHayError into Indeterminate when cbPend is Checked, then calls FiltraDocs. It never rebuilds comboEstadoD. After "Con error" is Unchecked and "Pendiente" is then checked, the combo still holds only the blank entry and "Validado". The existing test hides this by resetting cbHayError to Indeterminate before checking cbPend. The rebuild also has its own fault: it reads the selected CTT_Estado, clears comboFiltro in place and rebinds. Because the binding sees the same list object, it probably restores its old position instead of the state I want to keep. The fix is to build a fresh list rather than clear the old one, and to call FiltraCombo in the handler before FiltraDocs.

Edge cases: with "Rechazado" chosen, checking "Con error" must keep "Rechazado". Unchecking it must drop to the blank entry, because "Rechazado" is not offered then. Filtering must carry on with no state filter, so only the valid document shows. The blank first entry is always present, so that fallback always exists.

In the test I remove the workaround and assert the full sequence: the state is kept, then cleared, and the filtered rows stay correct. I also fix the Opcion helper so it asserts the text was found before it assigns SelectedIndex. As it stands, a missing option sets the index to -1 and fires the filtering side effects before the assertion fails.